The getDescription lookups in the generated domain classes under GeneXus.Core.genexus.sd.media each declare a local initialized to an empty string, overwrite it right away with the dictionary result, then return it. That dead store is noise and draws analyzer warnings. Each method should return the lookup result directly. Behaviour must not change: a missing key still gives an empty string, and string keys are still trimmed and null-safe.

Every getDescription overload in these domain classes follows the same pattern. It sets a local value to "", reassigns it to (string)(domain[key] ?? ""), and returns it. The first assignment is never read. Three of the overloads take a short key and are identical. The string overload first builds trimmedKey, mapping null to "" and otherwise calling StringUtil.Trim, and looks up with that. I want each method body to be a single return of the cast lookup expression. The string overload keeps its trimmedKey line, because the trimming and null handling are real behaviour, not redundancy. The comment about boxing the short key stays where it is, since it still explains why the domain values must be shorts.

I am not turning the domain lookup into a typed dictionary or TryGetValue. That would change storage types across the class and other code probably relies on domain as it is. The ?? "" fallback keeps the empty-string result for missing keys. Other domain files are probably generated with the same pattern and need the same cleanup. Tests should check that known keys return their description, that unknown keys return "", and that null or padded string keys still resolve as before.